Sales vouchers (and every other prefix that is not purchase-like) are resolved to RMD_TRNMAIN/RMD_TRNPROD. Per the README, those are the database's views over all the transaction tables, not the tables where sales are stored. Reads and writes for sales should target the real sales header and line tables, TRNMAIN and TRNPROD. Otherwise they hit the views instead of where the data actually lives.

TablesOf in TransactionTableResolver looks up the voucher's default prefix in the Tables dictionary. Prefixes like PI, CP, PR and DN map to PURMAIN/PURPROD. Anything not in the dictionary, including a null prefix, falls back to ("RMD_TRNMAIN", "RMD_TRNPROD"). The summary comment repeats that. The README describes RMD_TRNMAIN/RMD_TRNPROD as views over all the transaction tables, so they are the wrong fallback. Inserting into a view is at best fragile. The sales themselves live in TRNMAIN/TRNPROD. I'll change the fallback to ("TRNMAIN", "TRNPROD") and rewrite the comment to say the views still exist but aren't where the default vouchers are stored. I'm keeping the dictionary-plus-fallback shape, since only the default target is wrong.

Callers that compare against the resolved name have to follow. The voucher loader checks mainTable == "RMD_TRNMAIN" to read NSAL shipping details, and that must become "TRNMAIN". If it doesn't, sales silently lose their shipping data. DataMigrationDataAccess hardcodes its INSERTs into RMD_TRNMAIN/RMD_TRNPROD, and the MTrnMain/MTrnProd comments mention those names, so they move too. I should still search for any other literal uses of RMD_TRN* that should switch to the tables. In the test, GetPrimaryMain(SalesReturn) should equal "TRNMAIN", and GetPrimaryProd(PurchaseReturn) should stay "PURPROD".